Several enum members that the MPP test files depend on have been renamed in the shared definitions, among them measurement types, measurement units, message types and test phases. This test file, like the others, still uses the old names, so the build breaks. The wanted outcome is that the file compiles against the current enum names and keeps recording the same measurements and matching the same messages.

This test currently records the GET response delay as MeasurementType_TPT.T_GetResponse, using Measurement_Unit.sec with a milli prefix. It also looks up the PTx get request after ping with MsgType.GetRequest. The shared enums now spell these differently: tgetresponse, Measurement_Unit.Second and MsgType.Get_Request. The other MPP test files are being moved to the same names in the same way, for example Configuration, End_Power_Transfer, Second, power_transfer_phase and Units.SECONDS. So this is a symbol rename and nothing about behaviour changes. I only swap identifiers. Measurement_Unit_Prefix.milli stays as it is here, even though another file uses MILLI. Whether both spellings exist in that enum, or whether only one resolves, still needs a check against the enum definition.

Keeping compatibility aliases in the enums would be the other route. It would leave two spellings in circulation, though, and the neighbouring files are already being moved to the new names, so I update the call sites. Nothing else in the logic moves: the timestamp, the delay value, the 1000ms limit text, and the search window between Stind and Spind with MsgCategory.XPlrReduced all stay the same. A build of the solution is the main check. A test should confirm that a tgetresponse measurement is still emitted in milliseconds and that the get request after ping is still found.